When a fight starts from the advanced (high) slot machine, the fight reply is handled as if it came from the normal machine. Its status is looked up in the wrong table, so the elite monster is not found. Advanced-machine fights should resolve against their own table and monster.

Both slot machines send the same gambling fight request, and the reply lands in this one handler. Today the handler only tells the normal SlotMachine, via OnRecvGamblingFightAck, and then resolves the status against the normal gambling data. A status the advanced table uses, such as 3 for its elite monster, probably means nothing in the normal table. So the fight from the advanced tab either fails the lookup or shows the wrong monster. I'll route on whichever tab is open. If HighSlotMachine exists and its ContainerObj is active, I tell it through OnRecvHighGamblingFightAck. Then I look the status up with GetHighGamblingById and require resultType 1. If that fails, I log and return.

After that, I take icon1 through GetGamblingIconById and pass its monsterOrItemId to BattleModule.OnBattleResult as a Fight_Gambling_Monster. Then I return, so the normal path never runs. I'm not adding a separate message type, because the request is shared. Tests should cover the advanced x1 spin fighting its elite monster through OK, and check that the normal machine's fight screen still closes on tap.